The form code in this project has local variables whose names say nothing about what they hold. A variable called `index` holds a language code such as "EN", and `index_T` holds a temperature unit string. `key` is the scratch byte for packet payload bytes, not a key. There are also redundant casts and single-use temporaries that add noise. This makes the settings-loading and command-packet code harder to read and review than it should be. Please tidy these spots so names match their contents, without changing any behaviour, the packets sent, or how settings are loaded.

At startup the form reads the saved language from `Properties.Settings.Default.Language` into a local named `index`, which starts out as "EN". It then compares it against "EN", "DE" and "TW" to set `comboBoxLanguage.SelectedIndex`. The name is misleading because the value is a language code, and the real index is the combo box's `SelectedIndex`. The same block for temperature stores "°C" or "°F" in `index_T` and then picks `comboBoxTempSelect.SelectedIndex`. Anyone reading these blocks has to work out that "index" means "the setting string". So I'm renaming them to `language` and `temperatureUnit`. Both are local to their try blocks and the code after them. Renaming changes only the identifier, not the comparisons, the defaults or the catch handling for a corrupt user config.

In the command-building method, `byte key = 0` is reused for two payload bytes in the command 52 branch. First it takes the position of `CB_Battery_Selection.Text` in `Battery_Name`, where -1 casts to 0xFF as the comment says, and goes into `u8DataBuffer[15]`. Then it is reset to 0x00, built up from `btAutoRecovery`, an inverted `btWO`, `btDOD` and bit 1 of `PC_User_Mode`, and written to `u8DataBuffer[16]`. "key" suggests something it is not, so I'm calling it `dataByte`. I'm not splitting it into two variables, because the comments already explain each byte's meaning. One neutral scratch name keeps the change small. The bit order and the reset between the two uses stay exactly as they are.

The `TC_Main_GUI_SizeF` line wraps `ItemSize.Width` and `Height` in explicit `(float)` casts with extra parentheses. `SizeF`'s constructor takes floats, and int-to-float is an implicit widening conversion in C#. So passing the ints directly gives the same values and reads more plainly. The values stored are identical.

The same cleanup fits the communication handler, so I'm doing it there as well. `recCom` only re-casts `pkt.u8Command` to byte for the switch. Switching on `pkt.u8Command` directly works as long as the case labels convert to its type. That probably holds, but I should confirm the field's declared type so the cases still compile and match. `originalByteArray` is used once as an argument to `GetRow`, so I'm inlining the call. The `(int)statusByte` cast before `DGV_List_Image.Add` can go, since byte widens to int implicitly. The `foreach` loop variable `i` over `DGV_Event_Status.Rows` becomes `row`, which reads better next to `rowPoint`.

Edge cases are mostly about keeping behaviour the same. The battery index must still wrap -1 to 0xFF through the byte cast. Flag byte 16 must still start at zero before the ORs. The language and temperature defaults must survive when settings throw. I also need to check that no other member or local in scope is already named `language`, `temperatureUnit`, `dataByte` or `row`. Otherwise a rename could shadow something or clash with it.

There's no behaviour to add tests for, but a test would be worth pinning down around the packet builder. For command 52, it should assert bytes 15 and 16 for a known battery name, an unknown name giving 0xFF, and flag combinations. For example, DOD on and WO off with no other flags should give 3, as the comment says. Loading settings with each supported language and unit should select the matching combo box index. Building the project and comparing these outputs before and after shows the renames changed nothing.